When no display window is given (all four extents zero), rasters are placed using ulxmap/ulymap as if they marked the grid's outer corner. BIL headers give the centre of the upper-left cell, so the whole image ends up shifted by half a cell right and down. The default full extent should reach the outer cell edges, so rasters line up with other layers.

Right now, when uLxGeo, ULyGeo, LRxGeo and LRyGeo are all 0.0, the code takes uLxGeo = ulxmap and ULyGeo = ulymap. It then sets LRxGeo = ulxmap + ncols*xdim and LRyGeo = ulymap - nrows*ydim. That gets the width right, but it treats a cell-centre coordinate as a corner. So the whole frame sits half a cell to the east and half a cell too low. The fix is to move every bound by half a cell. uLx goes down by xdim/2 and ULy goes up by ydim/2. LRx goes down by xdim/2 and LRy goes up by ydim/2. The width and height stay ncols*xdim and nrows*ydim. I'll also rewrite the comment so its example matches: ulx 30, ncols 100, xdim 0.5 gives ULx 29.75 and LRx 79.75.

I'm not doing this in the header reader, because other code probably relies on ulxmap being a centre. The same default-extent block shows up in several other display routines in this module, and they all need the same half-cell shift or the layers won't agree. Any caller that passes an explicit window is untouched. A test should cover that example and a matching Y case with nrows and ydim, and check that the ULy minus LRy span still equals nrows*ydim.